UserInfo's lesson state uses bare integers: the initial in-game lesson is 6 and the LessonEnd check compares against 9. Comments are the only link from these numbers to LessonInGame, so reordering that enum silently breaks tutorial progress. The values should follow the enum by name.

Right now __eCurrLesson_InGame starts at 6, and the LessonEnd getter returns true when that field equals 9. The only thing connecting these numbers to LessonInGame.LessonFishingOnce and LessonInGame.LessonEnd is a pair of doc comments. The LessonEnd comment even warns that reordering the enum changes both values. I want the compiler to track this link instead. So I'll initialise the field with (int) LessonInGame.LessonFishingOnce and compare against (int) LessonInGame.LessonEnd.

I'll keep the backing field as an int and not switch it to the enum type. The class is built around ints exposed through enum-typed properties, and the other accessors probably rely on that.

With the magic numbers gone, the explanatory comments are no longer needed, so I'll drop them. The unused System.Runtime.CompilerServices using goes too. The values stay 6 and 9 as long as the enum is unchanged, so nothing should behave differently. A test should check two things: a fresh state starts at LessonFishingOnce, and LessonEnd becomes true exactly when the lesson reaches LessonInGame.LessonEnd.